The vector slicing code in several vector classes works out the index of a slice's last element and then never uses it. CheckSlice already performs the bounds check. These dead locals and their comments trigger compiler warnings and mislead readers. They should be cleaned up with no change in behavior.

Every slice-taking member follows the same pattern: the slice getter, the slice setter and Set(Slice, value). Each resolves start and the element count through slice.Begin and slice.Length, then computes a local holding start + stride × (count − 1). That local is named last, or end in the float vector. It is never read afterward. The comment in one place even says the value goes unused because CheckSlice computes it again. All bounds checking happens inside CheckSlice(start, elems, slice.Stride), which takes only those three arguments.

I am deleting the local and the comment that explains it. The alternative would be passing last into CheckSlice, but that would change its signature and duplicate its logic. I keep the surrounding comments about view aliasing and the checked indexer. The same removal is needed in every sibling vector class so they stay consistent. Behavior is unchanged, so the existing slice tests, including the out-of-range throws, should still pass and serve as the regression check.